The scene builder creates the merge board with no grid, start line or end line bound. Without them, dragging items to merge them or sending one out onto the lap cannot work in the built scene. The board also sits at the same place as the rest of the scene. It needs its own spot on the screen, with its grid in the middle and the start and end lines placed on the lap. Then drags can land on real positions and the board's play can be driven end to end.

Today BuildGameManager makes the "GameManager" root, adds the GameManager part, and binds only _BoxItem. _TransformGrid, _TransformStartLine and _TransformEndLine are left empty. GameManager now drags between cells, merges, and sends items to the line, so it probably reads those transforms. The test harness can now drag one object onto another by turning their world positions into screen points through Camera.main. A drop onto _TransformStartLine therefore needs a real object at a sensible place. If the board stays at the origin, it probably overlaps other things the pointer could hit.

I will give both GameManager and GameMovingManager roots the same BoardPlace offset, so the lap's corners and the board line up in one frame. The nodes are children placed by local position: the grid at the centre, the start line at y −3 and the end line at y +3. The −3 and +3 are my pick to keep both lines between the lap corners, and I still need to check them against the corner positions. I am using one shared constant rather than separate positions so the two roots cannot drift apart. The test should merge two dragged items, drag the result onto the start line, check that it runs and earns coins, and check that a tap calls it back.